The raster pixel-type and progress-style enums are being moved to a single naming scheme. Today callers reach the same 8-bit type by several names (UInt8, Byte, Unsigned_8bit), and the progress styles use names like Normal and MarqueePercentage. Once the enums are renamed, the isoline algorithm no longer builds. It needs to use the new member names, with the same pixel types and the same kind of progress reporting as before, so the library compiles and behaves as it did.

Before contouring, the isoline code optionally smooths the DEM. It makes a nearest-neighbour resampled copy with `RasterCreator.CreateResampledVersion`, then runs a Gauss low-pass filter over that copy with `CreateFilteredVersion`, writing the result to `filteredFilePath`. Both calls ask for a 32-bit float output through `RasterPixelType.Float32`. The contour pass then opens a progress bar with `ProgressStyle.Normal`. Those member names go away in the enum rename, so each use has to point to its counterpart. `Float32` becomes `PT_FLOAT` and `Normal` becomes `Continuous`.

I am only changing names here, not behaviour. A single float type is the right choice for the smoothed intermediate, because a filtered DEM has fractional values. I will not touch the kernel-size expression (`((int)(smoothing / 2)) * 2 + 1`), the rounding up of the resampled size with `Math.Ceiling`, the no-data forwarding, or the cleanup in `finally`. The rename has to map each old member to the one with the same meaning. Code elsewhere depends on declaration order, for example the `PixelType > RasterPixelType.PT_U4` check that gates `PREDICTOR=2`. So I need to confirm that the renamed enum keeps its ordering, and that `Continuous` really is the old determinate "Normal" style and not a marquee variant.

I still need to search the whole solution for leftover uses of the old names, since other callers are changing in the same way. A test should run isoline generation with smoothing enabled and check that the filtered intermediate raster is 32-bit float. It should also check that the contours match those from the same input before the rename.